The association mask's inbound/outbound extender view builds its own mask form, binds it and applies the extender's mask configuration by hand. The company extender views already share this behaviour through a common base. The association view should work the same way, without a second copy that can drift.

Today CompanyExtenderView lives in the Company.Extender namespace and gives the company views (ProductsView, AccountingView, ContractsView and the others) a named mask form. That form is bound to the extender and arranged by its mask part. InboundOutboundView in Association.Extender cannot sensibly derive from a company-named class, so it repeats all of it: its own MaskForm field, the sizing, Bind, and the IIndexMaskPresentationExtender lookup into configuration.GetConfiguration. I'll move the base into Presentation.Common as ExtenderView and reword its header comment for masks in general, instead of having the association view inherit from a Company type.

Every company view then switches its base class, and each except ControlProcessView, which already has one, needs a using for Presentation.Common. ProductsView gets that using, and its constructor arguments, name, panel and "ProgramPart.CompanyProducts" mask part, stay unchanged. InboundOutboundView passes its "ProgramPart.AssociationInboundOutbound…" mask part and adds its fields through the base's Form. A test should pin down that ProductsView still applies the configuration for its mask part after binding.